When the whiteboard server rejects a pen request, the client tells the user "Pen is available", which is the opposite of what happened. Also, after the server forcibly takes drawing control away, the client still behaves as if it holds the pen. Both should reflect the real pen state.

In the pen message handler, the PenRequestReject case calls UserIO.ShowPenRequest(2) and then shows "Pen is available" on the page. The comment on that case says the whiteboard is busy and the client must wait, so the text is simply wrong and should say the pen is not available. The ControlRejected case disables the tools and shows the pen request UI, but it never clears session.HavePen. Any other code that checks that flag probably still thinks the client owns the pen after the server has revoked it.

I'll fix the message text and set session.HavePen to false at the start of the ControlRejected case, before the tools are disabled. Disabling the tools alone is not enough, because the session flag is the state other logic is likely to read. A test should send each message and check two things: the on-page text after a reject, and that HavePen is false after ControlRejected.